The contract subject unit test sets the customer by writing straight to the lbCustomer link box's BoundValue. That skips the way a user actually picks a customer, so the test never exercises the real choice path. It should set the customer "ООО Ромашка" through the normal choosing flow.

Right now the test opens the unit form, casts lbCustomer to DbcLinkBox2 and assigns the customer entity to BoundValue directly. Any logic tied to choosing from the list, such as opening the selection form and mapping the current row back to the bound value, is never run. So a regression in that path would pass unnoticed, and the test depends on already holding a customer object.

I'd rather drive the control the way a click does. I invoke Control.OnClick through reflection, because it is protected, and hook ClientApplication.Choosing to pick the row. In the handler the ListForm's grid has no BindingContext, probably because it is never shown, so I assign a fresh one. Then I set CurrentCell to the row whose Name cell equals "ООО Ромашка". Single() makes the test fail loudly if that row is missing or duplicated. I unsubscribe in a finally block so the static event doesn't leak into other tests. SaveEntity must still succeed afterwards.